Many source files carry using directives that nothing in them references, including namespaces and static imports left behind by older code. The clutter makes dependencies hard to read and adds noise to builds and reviews. The wanted outcome is to drop the dead imports without changing any behaviour.

This file imports BLL.BancoDados, DevExpress.Xpf.Controls and Entity.Misc, and statically imports Entity.Util.Enumerators.GridViewEnumerators and BLL.BancoDados.DataAccess. As far as I can tell, none of their members is used in the body. The static imports matter most, because they silently pull members into scope that could collide with other names. I'll delete only those five directives. ApiImendes, BLL, DevExpress.Data, DevExpress.Xpf.Grid, the Entity namespaces, static MibeVio.App, DevExpress.Xpf.Bars and the AdministradoraCartaoEnumerators import stay as they are. The same cleanup runs across many other files, and a few of those swap a namespace import for a static import, or the reverse.

The main risk is an extension method or a static member that is reached only through one of these imports. The compiler will reject the file if any is still needed, so a clean build of the solution is the check. A test should confirm the project compiles and that the window using this file behaves as it did before.